The Cheques project's forms create their date pickers, combos, text editors and buttons from a mix of namespaces (Formularios, Controles, SELLERA). The project should compile cleanly, with every designer-generated form pointing at the one place the custom controls actually live.

In this designer file, InitializeComponent builds dtpFechaHasta and dtpFechaDesde as Formularios.dtpDateTimeEditor. Sibling forms use Controles.dtpDateTimeEditor, Controles.cboCombo and SELLERA.btnButton for the same kinds of controls. The custom controls are probably meant to live under the Cheques namespace, so these old qualifiers no longer resolve consistently. Editing the usings would not fix it, because the designer writes fully qualified type names. The reliable fix is to qualify each one as Cheques.dtpDateTimeEditor, and likewise for cboCombo, txtTextEditor and btnButton in the other forms.

In this file the field declarations probably need the same change as the constructor calls, otherwise the types will mismatch. The code-behind files with "using Cheques.Formularios" become "using Formularios", so that namespace is now top-level. I still need to check that nothing else references the old namespaces. The test is a clean build, and each affected form should open in the designer and at runtime with its date range pickers intact.